In the line-cache update routine `_UpdateLines`, the local flag passed to `_CacheLine` and `_StoreLineSize` is named `delete`, but it is only true for an insert event while extra lines are still owed. The name misleads readers and invites wrong fixes, so it should be renamed to match what it means, with no change in behaviour.

In `_UpdateLines` the boolean named `delete` is computed as `update && secchange > 0 && e.Type == DocumentEventType.Insert`. Here `secchange` is `Document.LineCount - _cache.Count`, the number of lines the document has gained over the cache. When the flag is set, the loop decrements `secchange` and passes the flag to `_CacheLine` and `_StoreLineSize`. So it is true exactly when a new cache slot must be inserted for an insert event. Nothing about it is a deletion. Anyone reading the call sites would probably assume those helpers remove entries when the flag is true, which is backwards.

I'm renaming it to `insert` and leaving the expression, the `secchange` bookkeeping and the calls exactly as they are. This is purely a readability change. The helpers' own parameter names may need a look so they agree with the new name. A test on multi-line inserts should show the cache size and line sizes unchanged from before.